Local variable names across the ChefCommPlus.BusinessObjects code are terse or inconsistent. Some are abbreviations like ri and rs, some are loose like ourMode, realizedMode, spot, ew and item1, and some are capitalised like Dir and ModelType. There is also a generic parameter named Type, which shadows System.Type. This makes the menu-building and comparison code harder to read and review. I want these locals renamed to descriptive camelCase names that say what each value holds, following the usual C# conventions. Behaviour must stay exactly as it is.

In this file the menu-building overrides use short or vague local names. AddRecipe creates a RecipeItem called ri through groupItem.NewRecipeItem(index) and sets its MenuRecipe. The oven-revision check stores OvenRevision.GetRevisionType(...) in rs and compares it with rtHHC3240. The two cook-mode methods, for percent power and range value, look up an OvenCookMode into ourMode, get the recipe-specific mode into realizedMode, and then set PercentPower or RangeValue on it. None of these names is wrong, but "rs" says nothing about a revision type. "ourMode" and "realizedMode" also blur which object is the oven's mode and which is the recipe's.

I'll name each local after its type: recipeItem, revisionType, ovenCookMode and recipeCookMode. A type-derived name is predictable and matches wording the code already uses elsewhere, such as the recipeItem parameter in IsRecipeDifferent. I also considered names based on role, like "targetMode", which fit the current naming. I'm not using them because the difference between OvenCookMode and MenuRecipeCookMode is exactly what a reader needs to see. The same rule applies in the sibling files. Dir becomes directory, ModelType becomes modelType, ovenRevision (which actually holds a RevisionType) becomes revisionType, ew becomes cookTemp or irIdleTemp, spot becomes difference, item1 becomes firstSubItem, and oven becomes ovenRevision. The generic parameter Type on Marked becomes T so that it no longer shadows System.Type.

The renames are local, so the main risk is a name collision. In the group code, the local ModelType shares its spelling with the nested OvenModel.ModelType type. Lowercasing it actually reduces that confusion. I also need to check that no new name clashes with a field or parameter already in scope. In the cook-mode methods, recipeEvent stays a parameter and recipeCookMode is new, so there is no clash. In the revision check, I need to keep the profileTempIndex bounds check untouched. It throws when GasConveyorProfileTempRange.Count is less than profileTempIndex or when profileTempIndex is below 1. The Marked<T> rename changes no callers, because the type arguments are supplied positionally.

No behaviour changes, so I don't need new tests. The existing tests should pass unchanged. It is still worth confirming that menu loading sets PercentPower and RangeValue on the recipe cook mode as before, and that the HHC3240 profile-temperature range check still rejects out-of-range indexes.